The TabBar.List overloads take a final integer named `row`, but it is passed straight to GUILayout.SelectionGrid, where it sets how many items go across each row, not which row or how many rows. Callers misread it. The parameter name should say what it means, with no change in behaviour.

Both TabBar.List overloads take a final int called `row`. The one without an index forwards it along with selectedItemIndex. The other passes it to GUILayout.SelectionGrid as the last argument, which is the number of buttons across each row. So `row` reads as a row index or a row count when it is really a column count. That misleads anyone laying out a tab bar. I'm renaming it `xCount` in both overloads, matching Unity's own name for that SelectionGrid argument, rather than something like `columns`, so it lines up with the API docs.

This is purely a rename. The forwarding, the comparison against selectedItemIndex and the call to SetSelectedItemIndex stay as they are. C# callers passing the argument by position are unaffected. Any that use the named form `row:` would break, so I should search for those. A test only needs to confirm the grid still lays out and selects as before. The same sweep gives vague locals elsewhere clearer names too.